Clearing or unknown paths currently have no overlay value to report. Mapping one to a file state throws, and a file in the network-error state has no overlay at all. Cleared paths should report a no-overlay value that converts cleanly, and network errors should show the error overlay.

Today ToFileState handles only the six overlays (Synced, InProgress, Error, Excluded, CheckedOut, AccessDenied) and throws ArgumentException for anything else. The Overlay enum is gaining a None member after AccessDenied, so it takes the next value and the existing 0 to 5 values keep their positions. A cleared or unknown path that reports None would hit the default branch and throw. I am giving None its own case that returns 0, meaning no file state. I am not falling through to the exception, because None is a legitimate value now and not bad input. The summary comment needs updating to say so. Whether 0 lines up with a named SfFileState member, or whether callers treat 0 as "nothing", still needs a look.

In the reverse mapping, SfFileState.NetworkError currently isn't grouped with Error and OutDuplicate. I am adding it to that group so it yields Overlay.Error. Tests should pin down three things: None maps to 0, NetworkError maps to Overlay.Error, and a truly unknown overlay value still throws.